The PDF/UA converter must keep building and behave exactly as it does now while the conformance validation code around it is reorganised into separate rule classes. At the moment it reads /S names, /Tabs values, ListNumbering attributes and role-map entries through a short, unqualified text helper. It also builds its validation run with a named argument. Both may stop resolving once the shared pieces move. Conversions must produce the same results as before: Lbl retyping, folding of PDF 2.0 types and numbering, the GoTo action check and the page tab order.

The converter opens a `ValidationRun` over the file with 100 and `inspectStreams: false`. It then works through the fonts, the structure tree, the role map, list attributes, link actions and page tab order. Each of these steps except the fonts reads a name or string through a bare `Text(...)` call. That call turns whatever sits under /S, /Tabs or ListNumbering into a string, or into null when the value is missing or of the wrong kind. The bare call only resolves because of whatever currently brings `Text` into scope unqualified.

The validator is being split into separate rule classes, such as the PDF/UA rules, the structure tree reader and the font program rules. Those classes already refer to shared COS names through `Cos`, for example `Cos.ViewerPreferences` and `Cos.Differences`. The converter is probably the odd one out still relying on an unqualified helper. I will call `Cos.Text` at every site, so the converter names the same owner as the new rule code and stops depending on how imports happen to be arranged. I also pass the run's flag positionally instead of by name. I still need to check the `ValidationRun` signature to confirm the third parameter is still that boolean, because a positional `false` would quietly bind to the wrong parameter if the order had changed.

An alternative is a local `Text` wrapper inside the converter. That would keep a second name for the same thing, which is exactly what the reorganisation is removing. Qualifying the calls is the smaller change, and it is easy to find later.

Behaviour has to stay identical, and that holds only if `Cos.Text` has the same contract as the old helper: null for anything that is not a name or string. Several sites depend on that contract. The `is { } type` and `is string type` patterns must skip entries that are missing or not a name. The GoTo check returns 0 whenever the text is not "GoTo", null included. The labelSide expression combines `parent != null &&` with a pattern `is "LI" or "TOCI" or "BibEntry"`. The pattern binds tighter than `&&`, so the logic is unchanged. The /Tabs test must still treat a missing value as unordered. Before relying on it, I need to look at `Cos.Text` and confirm it resolves indirect references the way the old helper did.

Tests should run the converter on fixtures and check several results. A Lbl outside LI, TOCI and BibEntry gets retyped. A Lbl under LI is left alone. PDF 2.0 structure types and role-map targets fold to their PDF 1.7 equivalents and are counted. ListNumbering values fold. /SD goes only from a direct GoTo action, not from one chained through /Next. /Tabs is replaced only on pages that have annotations and lack S, A or W. A page with no /Tabs at all should also be covered.